Before the first login, the device UUID is an empty string. A guest login from a fresh install then has no device identity to send. We want the UUID to default to the device's own identifier, with any stored value still taking precedence, so first-time guest logins work.

Today the UUID getter reads PlayerPrefs under UUIDKey and falls back to string.Empty. A device that has never logged in therefore reports no id at all. The flow that presumably sends this id before the server has assigned one ends up with nothing to identify the player. The simplest fix is to make the default SystemInfo.deviceUniqueIdentifier. A value stored through the setter still wins. I could seed PlayerPrefs with the id on first read instead, but that freezes the value and adds a write inside a getter, so I'll keep the getter read-only.

The setter still stores null as an empty string. An explicitly stored empty value then stays empty and does not fall back to the device id, and I leave that unchanged. The class summary needs rewording to match. Tests should pin two things. A fresh guest login gets a player ID. Changing deviceUniqueIdentifier with nothing stored changes the UUID the server sees, so a second account creation with an email already in use is refused.